The island's local marks cover the stair, gate, yard and cell, but nothing at the outer wall, the cliff path's head or the sea pickup. The convoy job's ring needs those spots, so its job can't be placed or started. Add marks for them.

The mark table maps names to a MarkL: a local position plus a yaw. It holds "stair", "gate" and "yard", and "cell" is computed after it through CellLocal. Anything that asks for a mark by name can only get one of those. The convoy job probably looks up "wall", "cliff" and "pickup" on the island and finds nothing. I'll add the three as literal entries in the same table, built from the island's existing constants rather than new helpers. The wall mark sits at u 0 and WalkY, at v -80.8. The cliff mark is centred between PathHeadU0 and PathHeadU1, at PathTopY and PathV0. The pickup is at SeaY and PickV. All three face 180°.

The -80.8 is a bare number. It should sit just outside the wall face, but I still need to check that against the wall's geometry. A test should walk every job that has a ring, apart from the bus and the tower. It travels to each ring, presses T until the job starts, then quits from the pause menu. The convoy has to be among the jobs that start, and Running has to be false after each quit.